In ResourcesHelper, `LoadAndInstantiate` names its loaded prefab `gameObject`, which reads as if it were the instance, and `Load<T>` keeps a temporary it does not need. Tidy both so the helper reads clearly. How callers use it should not change.

`Load<T>` calls `Resources.Load` with the path and `typeof(T)`, stores the result in a local `resource`, and returns it cast to T. The local adds nothing, so I can return the cast call directly. `LoadAndInstantiate` loads an asset, casts it to GameObject, and stores it in a local called `gameObject`. That name is misleading because it is the prefab asset and not the object placed in the scene. It also looks like the `gameObject` member that Unity scripts use. Renaming it to `prefab` makes clear that what gets returned is a fresh instance from `Object.Instantiate`.

Both edits are purely cosmetic. The same calls, casts, and argument order remain, and if the asset is missing or of the wrong type the casts still behave as they do now. Other methods in the class and their signatures stay as they are, so no callers need updating. There is no new behaviour to pin down with a test. Any existing tests around these loaders only need to keep passing.